The order tree form works, but parts of its code are harder to read than they need to be. Decimal zeros and hundreds are written as casts from double literals. The tick handler that loads the report compares against a bare 500 milliseconds. The rejection reason parameter of the recursive status setter is really an id, but its name does not say so. The B2B customer loop uses one-letter and type-named variables. I want these to read plainly and consistently with the rest of the form code, with no change in what the form does or shows.

Today the totals block starts totalTaxAmount, totalAmountWithTaxes and each operation's taxAmount at (decimal)0.0. The tax-inclusive split is written as operation.Amount minus operation.Amount * ((decimal)100.0) / (((decimal)100.0) + operation.TaxRate). The arithmetic is fine, and the comment's example (Amount 120, rate 20, net 100, tax 20) holds. But the casts from double literals make a reader wonder whether double precision is involved. Decimal literals such as 0m and 100m have the same values, so totals and per-operation tax stay the same. The skip for a zero amount or zero rate, which keeps the division from running, is left alone.

In timerCheckingReport_Tick the report loads only when a node is selected, it is not the one already being checked, and more than 500 ms have passed since lastNodeSelection. That 500 is a magic number inside a long condition. I want it to have a name, minNodeSelectionDelay. The member behind that name needs to hold 500 milliseconds, or the debounce after a selection changes. I still need to check where it is declared and that it is used as milliseconds in AddMilliseconds. The strict less-than comparison against DateTime.Now stays as it is.

SetTreeConformityStatus takes a string named rejectionReason and passes it into Order.UpdateOperationItem for every ticket node. It then recurses through the child nodes. The lookup dictionaries for rejection reasons are keyed by ShortView.Id, so the value passed is probably an id and not display text. Calling it rejectionReasonId makes that clear at both the call into UpdateOperationItem and the recursive call. Only the name changes. The recursion, the handling of the Order tag, and the fact that operation nodes are only walked through all stay the same. It is worth a look whether callers or UpdateOperationItem's own parameter use the same wording.

The B2B customer fill loop names each item v and the struct oneToOneRelationStruct, a name that only repeats the type. I'm renaming them to b2bCustomer and value. That matches the country, location and rejection-reason loops, which already use a value local. In the other form file, the shared list variable has the same type-named problem, and I'm renaming it to relationValues. The behavior there does not change either. The dictionary still keeps the last entry for a duplicate Id, each list is still filled even when empty, and each dictionary is still cleared before refilling.

Since this is meant to change no behavior, the checks should guard against regressions. A test of the tax split should confirm that Amount 120 at rate 20 gives tax 20. It should also confirm that a zero amount or zero rate gives zero tax, and that the totals sum across operations. For the timer, the report should not load within 500 ms of a selection and should load once that time has passed. Setting a conformity status on the order node should apply the same status and rejection reason id to every ticket below it.